Several local variables in the app's pages and view models have names that hide what they hold. In the login handling, the list of races a user organizes is called listaGareNonSolo, and the menu entry's login/logout label is called first. Elsewhere there are similar cases, such as a mis-cased _classificheGLobal and gareGLobal, generic names like array, parent and my, and stray semicolons. I want these renamed to say what they are, so the code reads clearly. Behaviour must stay exactly the same.

In this file the login path reads the "gare" entry of jsonResult, which is itself a JSON string. It deserializes that into a list of dictionaries and collects each gara["evento"] into a List<string> named listaGareNonSolo. That list is then assigned to the user's GareOrganizzate property. The name says nothing about that purpose, so I rename it gareOrganizzate to match the property it feeds. In HomePageMasterViewModel the menu builder keeps a string called first. It starts as Resources.txt_login and becomes txt_logout when App.IsLogged() is true, and it ends up as the Title of the menu item with Id 2. "first" doesn't describe a title, so I call it titolo. That fits the Italian naming already used around it, like Impostazioni and Pagina.

These are local renames only, so no public surface changes and no callers are affected. I keep Italian for both names rather than switching to English because the nearby identifiers are Italian, and mixing languages inside one method would read worse. A renamed local could shadow or collide with a field of the same name. Nothing in the visible lines suggests a titolo or gareOrganizzate member in this class, but I'll check before relying on that. I also need to replace every use of each variable, meaning both the declaration and the object initializer or menu entry, or it won't compile.

The same cleanup runs through other pages. The related edits fix casing (_classificheGLobal, gareGLobal), give sender casts names like stack, image and searchBar, pluralize atleti, and remove a stray ";;" and a "};" after an if block. None of this should change behaviour. A reasonable check is that login still fills GareOrganizzate from the "gare" events, and that the third menu entry still shows the login or logout text depending on IsLogged.